Writing a gas serial number with an empty, non-numeric or out-of-range value in the serial number box throws an unhandled exception. Bad input should instead show an "Invalid serial number" status message, send nothing to the device, and leave the tool usable.

Right now the method checks the device type with validDevice. If that passes, it calls uint.Parse on txtGasSerialNumber.Text and hands the result to writeGasSerialNumber, then to connection.SendBytes. The existing comment already says uint.Parse throws on empty, non-numeric or out-of-range text and that this method does not catch it, so one stray keystroke becomes an exception from a UI action. I'll switch to uint.TryParse. On failure I report "Invalid serial number" through SetStatusMessage with the error flag set, then return before anything reaches the connection. I prefer this to a try/catch around the send, because that would also swallow failures from writeGasSerialNumber or SendBytes.

Edge cases to keep in mind are blank text, letters, negative numbers, and values above uint's maximum. All of them should now take the same path. A test should confirm that each of those inputs sends no bytes and sets the error status, and that a valid number such as 0 or uint.MaxValue still gets sent. The btnWriteGasSerial_Click handler probably routes through this method, but that still needs a look.